The tests still expect the old English toast texts: "Please click BACK again to exit" when leaving the app, and "New lessons have been added" after an update. Those messages are being reworded, so the tests should expect the new, shorter wording. A failed wait for the updated note should also show the app's log.

These tests check the exact toast text. The back-twice-to-exit check uses Assert.Contains on AndroidHost.Log for "toast: Please click BACK again to exit". The update check uses the Logged prefix helper for "toast: New lessons have been added". With the messages reworded to "Press back again to exit" and "New lessons added", both checks fail even though the behaviour is fine, so the expected strings have to follow the new text. The app-side strings probably change elsewhere, and that still needs a look, since the texts must match exactly. The exit check is an exact entry match and the update check is a prefix match.

While I am in the update test, I also want the WaitFor on txtNote becoming "2" to show its cause when it fails. Passing string.Join of AndroidHost.Log as the assert message builds that string on every run, even when the wait succeeds, and shows what the app did before the timeout. The rest of the flow, which checks the version "1.1" and the two lines in notes.dat, stays as it is.